Three native interop declarations in Module1 have opaque names: `etja`, `etjb` and `dfat`. Call sites such as `IsSyncStateReady`, `TryCompleteSync` and `GetEventZone` are hard to read and review because of them. The entry points for reading the sync state, reading the data-sync type and setting the sync state should have names that say what they do.

Right now `etja` takes a `CDPersistentDataSync*` and returns an `nseSyncState.eSyncState`. `etjb` takes the same pointer and returns an int that callers treat as a data-sync type, for example in the switch in `GetEventZone`. `dfat` takes a `CBDataSync*` and an `eSyncState` and returns void, and callers use it to mark a sync as cancelled. So these are clearly a state getter, a type getter and a state setter. I rename them to `GetSyncState`, `GetDataSyncType` and `SetSyncState`.

I keep the `DllImport` attributes, calling convention and signatures exactly as they are. If the binding still resolves the old native symbols, I would set `EntryPoint` rather than rely on the managed name. That still needs a check against the native export table.

Every caller has to move to the new names: `IsSyncStateReady`, `TryCompleteSync`, the cancel path and `GetEventZone`. I also need to search the rest of the project for leftover uses. Other obscure names nearby, like `etiz` and `dfar`, stay as they are for now. A test should pin down that these entry points still bind at runtime and that the sync state and event zone results are unchanged.